The compiled EF Core model no longer lines up with the entity classes. For the ProductionCellPerson navigations Assignee and ProductionCell, it still looks up compiler-generated auto-property backing fields, but the entities now keep these navigations in explicit private fields. The compiled model needs to point at the fields that actually exist, so that EF can set these navigations when it materialises rows.

For the Assignee and ProductionCell foreign keys, the compiled model passes fieldInfo from typeof(ProductionCellPerson).GetField("<Assignee>k__BackingField", ...) and the ProductionCell equivalent. Those names only exist while the navigations are auto-properties. The entities now appear to declare explicit private fields, probably _assignee and _productionCell, so the lookups probably return null. The navigations use PropertyAccessMode.FieldDuringConstruction, which means EF writes through the field when it materialises an entity. With no FieldInfo, that likely fails at model load or at query time instead of falling back quietly. I could switch the access mode to Property to sidestep the field. That would change materialisation behaviour, though, and would drift further from what the model builder produces. Pointing fieldInfo at the real field names is the faithful fix, and it keeps the binding flags and access mode unchanged.

This is not limited to one entity. ProductionCellTaskTemplateType, ProductionCellDeviceType, Activity and SR carry the same stale backing-field names, and their field casing is not uniform: Activity and SR use names like description and workTickets, while the others use an underscore prefix. Each one has to match its entity exactly, and I still need to check the remaining compiled-model files for the same pattern. A test should load the compiled model, assert that every navigation and property has a non-null FieldInfo where its access mode needs one, and round-trip a ProductionCellPerson with both navigations loaded.